The dialog code-behind in the Elnolin.Sdk.Dialogs namespace is hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2 or hasError and then tested on the next line. This hides intent in the event handlers for the share dialog's receiver text box and send key, and the same pattern appears in the sibling account dialog and converters. I want these conditions tested directly in their if statements, with behaviour left exactly as it is, so the handlers read naturally and are easier to maintain and review.

Today each handler evaluates its condition into a local boolean and then branches on it. TextBox_LostFocus checks for a non-null TextBox with non-empty text. TextBox_KeyUp adds e.Key == Key.Return to that check. The text-accepting method tests validationString.HasError after Validate(false), then checks whether ShareView.Receivers already contains the validated content before adding it. SendEMail checks sender is TextBox, then checks Return together with SendCommand.CanExecute(null). Each local is used exactly once, right after it is assigned, so it adds no meaning and only spreads one thought over two lines.

I'm folding each expression straight into its if. None of the locals is read again, so nothing changes semantically. The && and || operators keep their short-circuit order, so the null check on textBox still guards the access to textBox.Text, and CanExecute is still only called when the key is Return. I considered adding small helper methods like IsReturnWithText, but renaming or extracting logic is more than this cleanup needs, and it would make it harder to confirm by reading that behaviour is unchanged. The same mechanical inlining goes into the account dialog handlers and the two converters in the same namespace so the style stays consistent. In the converters I keep the existing result-variable shape and comments.

No behaviour should move, so existing tests, if any, should pass unchanged. A useful check would pin down a few things. An empty or whitespace-free invalid address must not be added. A duplicate receiver must not be added twice. Pressing Return in the send box must execute SendCommand only when CanExecute is true.